In the test harness's Play setup, a three-line comment sits above the statements that reset per-run static state before a later game starts in the same process. The maintainer wants that comment dropped and the reset behaviour itself left exactly as it is.

When a later game starts in the same test process, this part of Play writes the data directory and account into GAME_DATA_DIR and UC_ACCOUNT. It then clears a set of static and instance flags through reflection: LoginSceneMgr's IsHasClone_, the AppQuit_ field on the type named AnalyticsLoggerManager in GameLogic's assembly, and LocalStorage.Instance's IsInit_. Above those resets there is a three-line comment. It says a later game is a new run of the program, that the previous run ends as on quitting, and it lists what gets reset, including listeners, timers and the player's data.

I am removing only that comment. The statements stay untouched, so behaviour does not change and the existing tests should pass as they are. Nothing else in the file has to change with it, and no new test is needed, because no logic is affected.